The balance-line and cost-unit functions in this file call a mix of helpers that each do the same few jobs under different names. Sibling files use still other names for the same jobs. Some names are misleading: the check that reads an account's balance type is named as if it returned a total balance. This makes the code hard to follow and easy to misuse. I want each of these jobs called through one consistent, descriptive helper across these files. Results must not change: the "W"/"B" handling, cached and uncached paths, division filtering and cost unit lookups all behave as they do today.

This file answers balance-line totals per cost unit, cost centre, G/L account and year. It also serves two cost unit lookups near the end. Along the way it relies on a handful of small jobs. One looks up an account's balance type and returns zero outright for "W". One widens a "B" account to the matching codes among the cached lookup keys. One turns the cost-centre and cost-unit selector strings into matchers. One builds a filter group for a G/L account type. One adds the division's row filters to a query object. One names the table to query. Today each job goes by a name that is local to this file and often differs from what the sibling files use. Examples are GetAccountsForTopTypeAndRootPerDivision against GetMatchingGlAccountCodes or CostAnalysisLineCache elsewhere, GetFilters against FiltersToFunctions or CreateTraversableSelectors, and FetchAllBalanceLineTotalsCostAnalysisAll alongside FetchAllOptions for what looks like the same division filtering.

The worst case is the type check. It is called GetEolXmlGlAccountTotalBalancePerDivisionAndAccountCode, yet its result is compared with "W" and "B". It clearly yields a balance type, not an amount. Someone reading the cached path could easily think a total is being compared with a letter.

I am going to point every call site at one name per job: GetEolXmlGlAccountBalanceType, FindMatchingGLAccountCodes, CreateValueFilter, GetEolXmlFilterGroupForGlAccountType, AddDivisionRowFilters and QueryTableSoap. In the sibling files, the balance-type validators move to CheckExactOnlineYearsBalanceType. Keeping per-file wrappers that forward to shared helpers would keep the drift alive, so I am not doing that. Before switching, I still need to confirm that each target matches the helper it replaces in arguments and results. This matters most for the two division-filter variants being merged into AddDivisionRowFilters, and for the table-name helper.

Two mechanical adjustments come along. The column lookups on efc0 by attribute name now get an explicit cast to DatabaseColumn before Clone. That is probably because the indexer returns a broader field type than the one Clone is defined on. The GetField path is left alone. The debug trace before the preload also passes owner as its first argument, probably to match the WriteLine overload the other trace calls use. I need to check that overload exists with the loggingLevel parameter.

The behaviour to keep is spelled out in the comments. A "W" account always yields zero, whatever cost unit, cost centre or year is asked for. On the cached path, a "B" account is widened to the accounts found in the cached keys. Any other type gives an empty set, and an empty set returns 0, not "not available". Selector strings are parsed once per call, not once per row. The partition/provider split still happens before the division filters are added, and results use the stripped division code. If the consolidated matcher treats patterns or lists differently from the old local one, the cached totals could shift quietly. That is the main risk.

Tests should pin the following. A "W" account returns zero. A "B" account with a pattern sums the same keys as before, on both the cached and uncached paths. A non-"B" type on the cached path returns 0. Multi-value cost-centre and cost-unit selectors match the same rows as before. The cost unit lookups return the same rows for a partitioned division code.